The data-management layer (content, content types, the download manager, DataAPI, vconf helpers) now lives under the app's own root namespace, and the older short `ArtDataManagement` prefix is going away. UI code that reaches into that layer, such as the grid item that picks its title, subtext and thumbnail, still refers to the old prefix and will stop building. The UI references need to point at the relocated namespace so the app compiles. Runtime behaviour must stay the same: the same content-type checks, placeholder images and download fallback.

The grid item builds its text and image from a data-layer `Content`. It sets MainText to the title or an "unknown" string. It clears SubText1 for Google Arts, Pixnet loading and Pixnet error content. In SetMainImage it picks a bundled error or loading webp for the two Pixnet placeholder types. Otherwise it asks `DownloadManager.Instance.CheckDownloaded` about the small thumbnail and falls back to the default gridview image. Every one of these types is reached through the `ArtDataManagement.` prefix. That prefix resolves only while the data layer sits under that name, so once the namespace moves to `Com.Quavilor.TV.ArtApp.DataManagement` these references break.

I could add a using directive, or shorten each reference to `DataManagement.` and let lookup from `Com.Quavilor.TV.ArtApp.UI` walk outward. A using directive would bring in short names like `Content` and `Category`, and those may clash with names already visible in the UI namespace. That needs a look before anyone relies on it. The short relative form depends on nothing else called `DataManagement` being found first during lookup. Writing the full name at each call site is verbose, but it is unambiguous. It also matches how the same rename is being applied in the sibling UI files: the thumbnail helper, ContentDetailView, and the view-creation code that releases the main scaler and reads vconf. So I'm making a purely mechanical substitution and changing no logic.

The other files that still use the old prefix all have to move together, or the build stays broken. That includes nested types such as `DownloadManager.DownloadInfo`, `DownloadManager.ImageType`, `AppUIStatus` and `SaveFullScreen`, and the `out` parameter declarations. I should search the whole project for any `ArtDataManagement.` left behind, including comments and string interpolations that might print type names. The condition order, the enum members compared and the resource paths all have to stay exactly as they are.

The main check is that the project compiles with no remaining reference to the old namespace. After that, a test should confirm behaviour is unchanged. PIXNET_N_PHOTO_ERROR and PIXNET_N_PHOTO_LOADING content should still get their bundled error and loading images. GOOGLE_ARTS, loading and error content should still have an empty SubText1. Content whose thumbnail is not yet downloaded and not preinstalled should still show the default gridview image, and content whose thumbnail is available should show its SmallThumbnailPath.